In MoreLife, the cost lookups for the extra-life and extra-HP prompts wrap purchaseType in parentheses before reading Amount. This is noise that the IDE flags as redundant. The code should read cleanly, with no change in what the prompts display.

In MoreLife, both branches look up a VirtualGood by id ("MoreLife" or "MoreHP"). Each casts its PurchaseType to PurchaseWithVirtualItem and stores it in a typed local, purchaseType. Then each reads `(purchaseType).Amount`. The parentheses around a plain local do nothing, because purchaseType is already the right type. The value is written to the LifeCost or HPCost text. Dropping the parentheses leaves the compiled code the same. The earlier casts that can throw stay as they are. The comment above them says so, and they are doing real work, so they are not part of this cleanup.

The same pattern shows up elsewhere in this sweep: the same Amount read in PlayerBehaviour, a GameObject cast on Instantiate, an `as Sprite` after the generic Resources.Load, and a double cast inside Math.Round. No test can pin down a change this small. Checking that it compiles and that the cost labels still show the store amounts is enough.